The main window's tests check little beyond opening and closing it. Many things a user does in the main window go untested. Nothing confirms that startup loads the saved settings and chart options. Nothing checks that tiling and cascading arrange two open child windows. Nothing checks that a colour scheme toggle applies and keeps the visual style. The About, help, screen capture and Exit buttons are also unchecked. These behaviours should be covered, so that a regression in the main shell shows up in the test run rather than in front of users.

The test class already has helpers that I can reuse. ShownMain brings up frmMain, Press clicks a named control, Member reaches a private member, and AnswerDialogs dismisses message boxes and returns their texts. With these I can drive the main window the way a user does. For startup, I check that AxisFont equals the saved MySettings AxisFont, that ReportFontSize is greater than zero, and that the chtPropertyGrid holds an AppSettings object. Checking the grid's object type confirms the chart options are wired up without depending on any particular values.

For window arrangement I open two MDI children through btnConvert and btnfwWOR. I then compare positions rather than exact coordinates, because sizes depend on the screen. Tile vertical should give equal Top and differing Left, and tile horizontal the reverse. Cascade should offset both Left and Top. The children must be captured once and reused, since the MdiChildren order could probably shift after an arrange.

For visual style, pressing silver2010Button should store "Office2010Silver" in the setting and set StyleManager.Style to match. It should also leave windows7Button unpressed, which shows the toggles are mutually exclusive. Pressing windows7Button afterwards should store "Windows7". For About I only need the dialog dismissed. The help button is awkward: no help executable sits beside the test program, so I pin down the exact message "Error loading help file REToolkit_Help.exe". Screen capture should report "Active Screen Successfully Captured to Clipboard". Exit should leave the form not visible, and that test ends there without calling Close. A possible concern is that these tests may leave the VisualStyle setting changed; whether that affects other tests still needs a look.